The API enums lack the names that the image-analysis parts and the Cutoff and Summation code use. Text curves are called String or NonNumericType, a loaded well is tested as InquestIn, and zone set kinds such as the Cutoff parameter set, image-analysis sets, isopachs and lithology sets have no values. Lists also need a way to choose between all zones and subsurface ones. Without these names, that code cannot compile against the API.

Today CurveDataType has only Single and Text. The well-status enum has Undefined, Loaded, Copy and Deleted. The ZoneSet flags stop at Zones, DepthZone, CoreZone and PotentialZone, which are 0, 1, 2 and 4. The code that now depends on these enums refers to other names. Image analysis tests for String or NonNumericType curves and for InquestIn wells. WellZone.FindParameter compares ZoneSetType against ZoneSet.ImageAnalysis. The Cutoff interfaces describe a parameter set named "Int". I add aliases instead of renaming, so existing callers keep working. String and NonNumericType equal Text, InquestIn equals Loaded, and CutoffAndSummation equals Int. Because of this, a switch must not list both an alias and its base name.

The new ZoneSet kinds are flags. They get the next free powers of two, 8, 16, 32 and 64, so they combine with the existing kinds without overlap. I also need a small ZoneSetFilter enum with AllZones and SubSurface for zone lists. Stored zone sets probably keep their kind as an integer, so the existing values must not move. A test should pin down the alias equalities, check that the new flag values are distinct from each other and from the old ones, and check that an ImageAnalysis zone set resolves its parameters by attribute.